The score script keeps its running totals in fields called `x` and `y`, which says nothing about what they hold. Give them meaningful names so the score and round-count logic reads clearly and is easier to maintain. Behaviour and displayed text must not change.

Right now `Score` keeps two private ints, `x` and `y`. `x` is the point total: it is exposed through `GetScore` and grows by 100 in `Add()`. `y` counts rounds. Both start at zero in `Start()`. `Add()` writes them into the `score` and `round` Text fields as "Score: " and "Round: ". The names give no clue which is which. I'll call them `points` and `rounds`. These are private fields, so the rename changes nothing outside the class. The public `GetScore` getter and the two Text fields keep their names, so scene references and callers of `GetScore` are unaffected. The doc comment already says the score is always 100 times the round count, and that still holds.

The `HighScore` class has the same problem: its private `x` holds the value captured from `GameOver.highscore`. I'll rename it to `score` in the same pass. Its initializer and the "Score:" text it writes in `FixedUpdate` stay as they are. A test only needs to confirm that calling `Add()` n times still gives `GetScore` == 100·n and that the label strings are unchanged.